Two image problems. Loading an image from a file path should produce a usable image that no longer depends on the file staying open. Rendering the canvas at a DPI other than 96 crops or under-sizes the result instead of capturing the whole canvas at that resolution.

When loading from a path, the method opens a FileStream in a using block and passes it directly to ConvertFromStream. If decoding is deferred (for example, when decode is false), the image can still refer to a stream that has already been disposed. I'll copy the file into a MemoryStream inside the using block and decode from that, so the image owns its bytes. CopyTo leaves the buffer's position at the end, so I still need to check whether ConvertFromStream rewinds before reading. A test should load from a path, then delete or reopen the file, and confirm the image is intact with or without decode.

For the canvas render, RenderTargetBitmap takes its size in pixels, but ActualWidth and ActualHeight are in device-independent units. At dpiX or dpiY above 96, the bitmap is too small and the render is cut off. I'll scale each dimension by dpi/96.0 before the int cast, which still truncates fractions. A test should render at 192 DPI and expect twice the pixel dimensions.